When a sequence finishes playing or is paused, the rows of the right-hand lists (for example a rectangle's maximum) can show a temperature from an earlier frame rather than the frame the picture stopped on. The rows should match the final frame, so readings agree with the image.

Today updateRelateToIRData handles only message 1125, and only while UC_IR_subwin.Flag_UpDating is set. During playback, setUpdateState's frame count decides which frames refresh the rows, so it can skip the frame playback stops on. When playing pauses (1194) or ends (1195), nothing refreshes, and a row such as R1's maximum keeps a stale value. The fix is to catch 1194 and 1195 at the top of updateRelateToIRData and refresh the rows from UC_IR_subwin.fAnalysis through fm.opeateListView.upDataListViewsItem, then return. Another option is to drop the frame skipping during play, but the skipping probably keeps playback cheap. A single refresh when playing stops is enough. The trend curves are not touched on these messages, so no extra point is added.

The Trend test already plays a sequence in which the hot rows enter at frame 5 and checks the trend values. It should also check that, once playing ends, R1's row in com_listView[3] reads "60.0 °C", the last frame's value. The doc comment on Trend should say so too.